Several HUD objects built in code have names that differ from the controller fields they are stored in. The bullet container is named "bullets", the revive-button bar is "reviveBar", and the loot panel is "LootPanel". Anything that finds these objects by name or hierarchy path probably does not find them, so those parts of the UI misbehave. The object names should match their fields.

The builder creates each object through helpers like Ui, Picture and Panel, which take the object's name as their first argument. It assigns the results to gc.bulletsContainter, gc.restartBar and gc.loot. The objects themselves are named "bullets", "reviveBar" and "LootPanel", so their names do not match the fields. Other things in the scene, probably animation bindings or lookups by path, likely expect the field names. I could rename the fields or the lookups instead. But the fields are referenced across the controller, and the names are the odd ones out, so I am changing only the names. I am also keeping the misspelling "bulletsContainter", because the point is to match the existing field exactly.

The Panel call keeps its "OpenLoot" argument, so only the name changes. The bullet icons are still created as children of the container, so their paths now sit under bulletsContainter instead of bullets. The labels and Revive tap around restartBar keep their names. I still need to check the rest of the project for anything that uses the old names "bullets", "reviveBar" or "LootPanel", such as Find calls or animation paths, and update it. A test should build the HUD and check that each of these objects has the expected name. It should also check that a lookup by path reaches the bullet icons and the restart bar.